The managed wrappers around the native mesh types are incomplete. Callers cannot read or change a triangle's corner vertices, or a vertex's position and feature label. They cannot collect the neighborhood of a vertex with a surface-type restriction. They cannot construct or free a feature-label backup for an object, and texture wrappers cannot be assigned or released. Scripts and tools that edit meshes through these wrappers therefore fail to build or fail at run time. The wanted outcome is that these members work. Null wrappers must behave quietly, and the texture operations that are not yet available must fail with a clear, named reason.

Today Triangle only hands back its raw native pointer, and Vertex offers a static null instance and some neighborhood overloads. One of those overloads forwards to a four-argument form, passing (SurfaceType)0 as the last argument, so the full GetNeighborhood with a surface-type restriction has to exist. Position and FeatureLabel are used as properties on Vertex but are not defined. The ITexture Destruct calls ReleaseNative, and FeatureLabelBackup's Destruct does the same, but neither class defines it. There is also no constructor or finalizer for FeatureLabelBackup. These are the gaps I am filling.

For Triangle I add GetVertex(id) and SetVertex(v, id). They take and return System.ValueType so that a missing corner can be expressed as null. Vertex is a struct, and returning a default Vertex would hide the difference between "no corner" and "null vertex". GetVertex returns null when pTri is null or the native corner is null. SetVertex ignores a null triangle or a null v and otherwise passes ((Vertex)v).__native() to the native SetVertex. I leave it to the native side to refuse a vertex from another mesh or one that is already a corner, and the doc comment says so. I don't validate id on the managed side. The comment promises null for a bad id, which rests on the native GetVertex returning null in that case. That still needs a look.

Position and FeatureLabel on Vertex follow the existing null-pointer style. The getter returns (0,0,0) or 0 for a null vertex, and the setter does nothing. FeatureLabel is cast to and from Int32 at the native boundary. The native SetPosition probably bumps the mesh's position change number, and I note that in the documentation rather than doing it myself. GetNeighborhood with four arguments returns an empty list for a null vertex. Otherwise it converts the flags to Int32 and the managed SurfaceType to MelsaRen.SurfaceType, then wraps each returned IntPtr in a Vertex. An UNDEFINED surface type means no restriction, which matches how the shorter overload passes (SurfaceType)0.

For ITexture, op_Assign copies the other wrapper's pNative, or null when the argument is null. ReleaseNative only clears the pointer, because every texture wrapped so far belongs to a mesh or viewer, and freeing it here would lead to a double free. The creation, loading and saving entry points cannot be supported yet. Rather than leave them missing, I give them their expected signatures and have them throw NotImplementedException with one shared message naming the outstanding work. That way callers compile and get a clear error.

FeatureLabelBackup stores the object, the fullBackup flag and a void* to the native backup. The native backup is either a full backup or a manual one, created from vo.GetMesh(). With a null object or no mesh it stays null. ReleaseNative has to call the Delete that matches the type that was created, which is why m_FullBackup is kept. It clears the field before deleting, so a repeated Dispose, or the finalizer running after Dispose, does nothing. The finalizer calls Dispose(false), which probably reaches Destruct and then ReleaseNative. That path is worth checking.

Tests should cover several things. The corner get/set should round-trip, a null triangle should return null, and setting with a null value should leave the triangle unchanged. Position and FeatureLabel should round-trip, and on a null vertex they should return the defaults. GetNeighborhood should list the start vertex first, respect the distance limit and return empty for a null vertex. Disposing a FeatureLabelBackup twice, for both kinds and for an object without a mesh, should not crash. The stubbed texture methods should throw NotImplementedException.